In the main window's Windows menu, the Indicators and Algo strategies entries are clickable immediately. The component entries below them stay disabled until the server's data is ready. Both algo windows list the server's symbols and read its accounts, so opening them early shows incomplete or empty data. These two entries should behave like the component entries: disabled at startup and enabled at the same moment the components become available.

Right now the constructor adds Indicators and Algo strategies to the Windows drop-down as plain items whose click handlers construct IndicatorsForm or AlgoStrategiesForm with the connection and show it. Those two items start enabled. The component items, built in the loop over DealingRateControlWin, Ticker, BinaryOptionsSimple and OrderTemplates, are created with Enabled = false and collected in componentItems. EnableComponents then switches everything in that list on. The algo forms depend on the same loaded symbols and accounts as the components, so the fact that they are usable from the first moment is the bug. I'm not going to add a separate readiness check inside each form. The menu already has one gate, and these items should go through it.

To avoid writing out the disable-track-add sequence three times, I'll move it into a small private helper. It takes the Windows item, a caption and an Action, and creates a disabled ToolStripMenuItem that invokes the action. It records the item in componentItems and adds it to the drop-down. The algo items and the loop both use this helper. The separator stays outside it, so it remains ungated. EnableComponents keeps its behaviour, though its summary should now say it enables the windows' items. One thing still needs a look: whoever calls EnableComponents probably does so once symbols and accounts have loaded. A test should check that all six items start disabled, the separator excepted, and that all of them are enabled after EnableComponents.